The `GetObject` calls in this operation pass `ReadAccess` values (`Field` for the album, `None` for each image) as the load argument. These don't match what the data cache's load-flags parameter expects. The lookups should state plainly that no related children are loaded, consistent with the other operations.

The operation looks up the `LocalAlbum` to decide whether there is anything left to date. Later it looks up each `LocalImage` in `parameters.ImageIDs` to bucket positive `ErrorFlag` values. Both calls pass a `ReadAccess` member as the third argument to `Cache.DataCache.GetObject`. Across the operations, that argument is moving to plain integer load flags, where 0 means no children and 1 or 2 pull in renditions or sections. `ReadAccess` probably doesn't map onto that meaning; what `Field` would even request is unclear.

Neither call here needs children. The album is only null-checked, and the image is only read for `ErrorFlag`, a scalar. So 0 is the right value in both places. I'm not picking a larger flag, which would load collections nobody uses. The null early-success path and the skipping of uncached images are unchanged. A test should check that a missing album still succeeds without a service call, and that only images with `ErrorFlag` above 0 are grouped. Any remaining `ReadAccess` usages elsewhere still need a look.